When documents go out for signing, each signer is currently given only Memorize rights on the document. That is not enough to take part in agreement, so signers can be blocked from approving or signing. Signers who lack it should receive the Agreement access level instead, and position-type units should still also get Read.

ImproveAccessRights loops over the PositionSigner entries. For each one it resolves the current access level, by person or by position. When that level lacks the Memorize flag, it calls modifier.ImproveAccessRightsAsync for the system object with AccessLevel.Memorize. Read is granted separately, and only to units of kind Position. The grants are saved together in one Apply, and only when something changed. The check and the grant both use Memorize, and that is the root of the problem: a signer already holding Memorize counts as satisfied even if they cannot actually agree. I will swap the flag in both the HasFlag check and the grant to AccessLevel.Agreement, and update the summary comment. Changing only the grant would be wrong, because signers who already have Memorize would be skipped and never upgraded.

I want to leave the blocking GetAwaiter calls and the Read rule as they are. One thing still needs a look: whether Agreement as a flag value implies or contains Memorize. If it does not, signers who depend on Memorize could lose capability. Other callers that assume Memorize probably need the same check. A test should pin down that a signer holding only Memorize gets Agreement, that a signer already holding Agreement causes no change and no Apply, and that Position units still get Read.